The sparkline control is hard to read and risky to edit. Its line-thickness constant has the same name as the brush parameter of the method that sets the data, so inside that method the name means the brush, and the pen width is written as a bare literal that could drift from the inset math. Several tooltip text fields and a faded brush local have opaque names. Please tidy the naming so each identifier says what it is and the pen width and inset share one source. Rendering, hit-testing and tooltip output must not change.

The control keeps a private constant `line` set to 2. It is used as the inset on both sides, so round line caps are not clipped. `X` uses it to spread points across the width, `Y` uses it to map values into the height, and `OnMouseMove` uses it to turn the pointer position back into an index. The method that takes the values and brushes also has a parameter named `line`, which is the stroke brush. Inside that method, `line` means the brush and hides the constant. That is probably why the pen is built as `new(line, 2)`, with a literal 2 where the constant was meant. Nothing makes the two agree. If someone changes the constant, the stroke width and the inset drift apart.

The clean fix is to rename the constant to `lineWidth`. The brush parameter keeps its name `line`, and the pen becomes `new(line, lineWidth)`, so there is one source for the thickness. I could rename the parameter instead, but `line` fits a brush well, and it matches the `_line` field it is stored in. Making the constant's name say it is a width removes the clash at its root. I also don't want to move the constant into a property or make it configurable. That would be a feature, not a cleanup.

While I'm here, the tooltip fields `_t1` and `_t2` tell a reader nothing. `_t1` holds the heading, which `StringAt318` sets plus the one-based point number, so it becomes `_heading`. `_t2` is the line made of the `StringAt315` prefix run followed by the `_total` run, so it becomes `_totalLine`. I keep `_surplus` and `_total` as they are. The local `topen` is the cloned baseline brush at 0.35 opacity that feeds the dotted `_base` pen, so `faded` describes it better. These are private names only, so nothing outside the class should be affected. Still, I'll search the project to confirm nothing refers to them by reflection or by name in XAML.

Every use of the constant has to change together. That covers the fallback in `X` when there are fewer than two values, the offset and `lineWidth * 2` span in `X` and `Y`, the width guard `ActualWidth <= lineWidth * 2` in `OnMouseMove`, and the inverse mapping that rounds to the nearest index. Missing any of them would not compile. The brush parameter would win inside the setter, and elsewhere the old name would simply be gone. So the compiler is a useful check here. The one place it cannot catch is the setter, where `line` still resolves to the brush. There I have to set the pen width by hand.

Behavior should not change at all, because the value stays 2. The doc comment's example still holds: five values across 102 px give x = 2, 26.5, 51, 75.5, 100. The edge cases stay the same. A single value sits at x = lineWidth. A zero span in `Y` is still forced to 1. The mouse guard still returns early when the width leaves no room between the insets, which keeps the divisor positive.

A test should pin the geometry, so any later change to the width is a deliberate one. With five values and a 102 px width, `X` should give the five positions from the comment. A pointer at each of those x values should pick the matching index. A pointer at or below the inset should clamp to 0, and one past the right edge should clamp to the last index. The stroke pen's thickness should equal the inset. The heading should read the `StringAt318` prefix followed by the one-based point number, and the total line should end with the formatted total.